The `PanoramaItemData(JsonData json)` constructor reads every field of a panorama item through a local variable named `str`. That variable is actually the JSON object viewed as an `IDictionary`, not a string. Dozens of `Contains` and indexer calls are then followed by `.ToString()` on the result, so the name makes the code harder to read and invites confusion about what is being indexed. The local should get a name that says it is a dictionary. Parsing behaviour must not change at all: the same keys, conversions and defaults.

The constructor takes a `JsonData` and assigns it to a `System.Collections.IDictionary` local so it can call `Contains` on each key before indexing. The comment above the assignment already says this. It then walks a long series of keys, from "id", "title" and "type" through the video, live, payment, rating, business and version fields to "res_playback_id". Each key present is copied into a property, usually via `.ToString()`. Some values get extra conversion: `int.Parse`, `float.Parse` with `CultureInfo.InvariantCulture`, `bool.Parse`, or comparison against "1", "0", "3" or "4".

The problem is purely one of naming. The local is called `str`, which reads as "string". On almost every line it is immediately followed by an indexer and then `.ToString()`, so a reader has to stop and work out that `str` is not text but the key/value view of the JSON object. In expressions like `str["is_payment"].ToString() == "3"` the name actively misleads. Calling it `dict` matches both its declared type and the existing comment.

I am keeping this a rename and nothing more. The code suggests a few other options, such as a helper that wraps the repeated `Contains` check and `ToString` call, or indexing `json` directly. Either would touch the parsing logic itself. Each would need a careful look at how `JsonData` behaves when a key is missing, and that goes well beyond making the name honest. A mechanical rename of one local cannot alter which branches run or what values are produced, so the review burden stays small. I leave the odd indentation before the "video_live_etime" check as it is. The two consecutive "is_payment" blocks also stay unmerged, because the goal here is readability of the name only.

For edge cases, `dict` is not a C# keyword, so it is a legal identifier. The main thing to check is that the enclosing class does not already declare a field or property called `dict`. If it did, the new local would shadow it and quietly change the meaning of any later reference. That probably needs a quick look through the rest of the class. I also need to catch every occurrence, including the ones inside the compound conditions for "video_duration" and "payment" and both operands of the "is_payment" comparison. A leftover `str` would simply fail to compile, so the compiler acts as a backstop.

Nothing outside this constructor should need to change. The variable is local, and its name is invisible to callers and to any serialization. The constructor's signature and the properties it sets (`Id`, `Title`, `Type`, `DownloadTimes`, `Duration`, `IsPayment`, `IsPaymentAdd`, `Price`, `IsPaied`, `IsCompleted`, `PlaybackId` and the rest) keep the same names and the same assignments.

A test should pin down that parsing is unchanged. It should build a `JsonData` with a representative set of keys, including "type", "installnum", "video_duration", "payment", "isBuy", "is_payment" set to "3" and to another value, and "is_complete" set to "0". It should then assert the resulting property values. A second case with "is_payment" absent should confirm `IsPaymentAdd` falls back to "0". A third case with an empty "video_duration" or "payment" should confirm that `Duration` and `Price` are left untouched rather than causing a parse exception.